The sample game has only two restaurants, Burger Barn and Pizza Palace, so swiping right past Pizza Palace ends the world quickly. I want a third restaurant, "Taco Town," to the right of Pizza Palace. It should cost 1000 dollars or 30 gems and serve Taco and Nachos. It should have its own background tune and unlock only once the restaurant beside it has been bought. Navigation, locked screens, unlocking and saved progress should all work for it like the other two.

The setup builds restaurants from an array of BuildRestaurant calls. Each call takes an index, a name, whether the restaurant starts unlocked, a dollar price, a gem price and two dishes with prices. Burger Barn is index 0 and free. Pizza Palace is index 1 and costs 300 dollars or 10 gems. Separately, the AudioPlayer gets a bgSoundListForRestaurantAC list that holds one tune per restaurant, currently just the Burger Barn and Pizza Palace tunes. The list is probably indexed by restaurant position, so a third restaurant without a third tune would likely fail or play the wrong music.

So I add a third BuildRestaurant entry at index 2: "Taco Town," locked, 1000 dollars, 30 gems, with Taco at 30 and Nachos at 45. I also add a "Taco Town tune" to the restaurant music list in the same order. Everything else can stay data-driven. allItems is collected by looping over the restaurants array, so Taco Town's dishes join it without further edits. The requirement that a restaurant unlocks only next to a purchased one is noted in the comment, but I still need to check whether the existing unlock logic enforces it for index 2. If it doesn't, that check has to be added where unlocking is handled.

The tests need updating. Swiping left from Pizza Palace should now reach Taco Town, with no NextButton there and a "No restaurant to the right" notice beyond it. With Pizza Palace still locked, clicking either unlock button on Taco Town must leave dollars and gems untouched. After buying Pizza Palace and then Taco Town, the dollar balance should be correct. A restart should show both restaurants still unlocked.